GetOverlopLine returns the wrong segment when the second line extends past the start of the first line, on the side away from it. Two partly overlapping collinear lines should give their real shared segment wherever each one begins. A test should cover this case.

GetOverlopLine puts the four endpoints in a list and sorts them by distance from spt1, then treats the middle two as the overlap. That only works when every point lies on the same side of spt1. If line2 starts behind spt1, a point behind it and a point ahead of it can sit at the same distance. The sort then mixes them, and the middle pair no longer bounds the overlap. With the existing test line, which probably runs from the origin to (10,0), a second line from (-5,0) to (5,0) has its two endpoints both 5 away from spt1. The ordering is wrong, so the result is wrong.

I'll sort by the signed projection (a - spt1) · line1.Direction. Points behind spt1 then get negative keys and the order follows the line. The lines are assumed collinear, so this is enough, and the SameLine check on the middle pair stays as it is. The new test asserts that for that second line, end point 1 of the overlap is (5,0).